The program-tree setup picks between ActivePrg and UserPrg with an if/else whose two branches repeat the same AddChildProgram call and differ only in the program name. I want this collapsed so the choice reads as one step. Behaviour must stay the same: a redundant primary gets ActivePrg, and every other project gets UserPrg.

Right now, after preMainGroup is created under MainPrg, an if/else on isRedundantPrimary calls preMainGroup.AddChildProgram twice in separate branches. Both calls pass "MainPrg", false and languagesToCyclicPous. The only difference is the child name, "ActivePrg" or "UserPrg". That duplication hides the one real decision and invites drift if someone later edits the arguments in only one branch. I'll make it a single call with a conditional expression for the name, so the shared arguments appear once.

I'm not pulling the name into a local variable or a helper. The comment just above already explains the exclusivity, and a single ternary is clear enough. The call returns a builder that the branches also ignore, so nothing else depends on it. The NonSkippedPrg handling that follows stays as it is. A test should assert that a redundant primary project gets ActivePrg and no UserPrg under StartPrg, and that a non-primary project gets UserPrg and no ActivePrg, each with the cyclic-POU languages.